Many view-model files in the Purchasing code still import namespaces they no longer use, such as the Posting and Validation patterns, Module.Services and Module.Views. This clutters the files, raises IDE warnings and hides the real dependencies. Remove the unused imports without changing any behaviour.

This file imports several namespaces that nothing in it references any longer: Module.Patterns.Posting, Module.Services, ViewModelBase.Administration, Module.Views and Common.Validation. The remaining imports, including Patterns.Tabs, ViewModelBase.Accounting, Helper.Data, Common.Services, Common.ViewModel and Resource.Controls, are probably still in use and stay. Other view models across Purchasing have the same leftovers, such as Validators.BaseClass, VChat, Orders and EditorStructure, so I am clearing them in the same pass rather than file by file.

I am taking out only the directives and touching no code. Before dropping each one I need to confirm that no type or extension method in the file still resolves through it. Extension methods are easy to miss, and so are types whose names also exist in another imported namespace, because removing an import can silently make a name bind elsewhere. The check is that the solution builds with no new errors or ambiguity warnings. Existing tests should pass unchanged, since behaviour stays the same.